The dispatcher wrapper in the location data provider utilities only offers some of the ways to schedule work. Callers cannot queue work asynchronously on the wrapped dispatcher through it. It should expose the same asynchronous scheduling forms as a WPF Dispatcher, so code can use the wrapper as a drop-in.

The class in PELVAVIO.Location.DataProvider.Utilities holds a `dispatcher` field and passes calls through to it. It has no BeginInvoke members, so any caller that wants fire-and-forget scheduling has to reach past the wrapper to the real Dispatcher. That defeats the point of the abstraction, which is probably there so the dispatcher can be swapped or faked. I'll add the BeginInvoke overloads WPF's Dispatcher offers: with and without a DispatcherPriority, with a single arg, with a params array, and with arg plus params. Each one forwards straight to `dispatcher.BeginInvoke` with the same argument order and returns the DispatcherOperation, so callers can still await or abort.

Forwarding one-to-one, rather than folding everything into a single params overload, keeps overload resolution exactly as callers expect. In particular, (priority, method, arg) and (method, priority, args) put their arguments in different orders. If the wrapper implements an interface, that interface probably needs the same members, which still needs a look. Tests should check that each overload reaches the underlying dispatcher with the right priority and arguments.